When I select an item on a diagram and move it with the arrow keys, it moves on screen, but the move is lost when the diagram is saved. After reopening, the item is back where it was. Moving the same item with the mouse is saved correctly. Keyboard nudging is how people make precise adjustments, so losing that work without any warning is a real problem. A keyboard move, including a larger step taken with Ctrl held, should be saved just like a mouse move, so that the item stays where it was placed.

The typed row for a diagram item has an IsMoved property that reads and writes its own "IsMoved" column. The keyboard handler in the designer probably sets IsMoved when an arrow key shifts the selection. The save step appears to decide which tDiagramItem rows to write by looking at the "Modified" column, the same one FlagRestore sets. So a row moved only by the keyboard gets IsMoved set and keeps its new X and Y in memory, but it is never marked Modified and is never written. A mouse drag evidently goes through some path that does mark Modified, which is why drags persist.

I see two ways to fix this. One is to make the save step also check "IsMoved". That spreads the "is this row dirty" question across two flags, and every other place that reads Modified would need the same treatment. The other is to have IsMoved read and write "Modified" directly, so that setting it marks the row for saving in the same way FlagRestore does. I am choosing the second, with a short comment explaining why the property points at a differently named column. The change stays inside the accessor, and the keyboard handler does not need to change.

The risk is on the getter side. Anything that reads IsMoved will now see true for any modified row, including rows touched by restore or other edits, and not only rows moved by the keyboard. I still need to check the callers of IsMoved and confirm that none of them expect it to mean "moved by the keyboard only". I also need to check whether anything still writes the old "IsMoved" column by name. If something does, that value will silently go stale.

The test needs a diagram with exactly one movable item, so I am adding item 400 with a single diagram item for ItemID 301 at 10,20, sized 80 by 40. The test form needs a way to send key presses. OnKeyDown is protected and the keys go to the control found as theDesignerController, so the helper calls it through reflection. The test clicks at 30,30, which is inside the item, to select it. It then presses Right and Ctrl+Down, saves through BBBAAABB2331(false), and reads X and Y back from tDiagramItem. Starting from 10,20, the test expects 11,30. That pins down both that a keyboard move is saved and the step sizes for a plain arrow press and a Ctrl arrow press.